Sending products to the barcode scale has several faults. Generating the PLU file crashes when a product has no scale code, because the code is null. When both the PLU file and the hotkey file are sent, the reported outcome reflects only the hotkey transfer, so a failed PLU transfer can still be reported as success. The reachability check never releases its ping object. The progress callback passed to the native transfer is not kept alive for the whole call. Products without a code should still produce a PLU file, and a download should be reported as successful only if every transfer it attempts succeeds.

In the PLU generation loop, pluIndex is padded to 6 digits only when it is not null or empty. The line after that computes pluDept from pluIndex.Length with no guard. A product whose code is null therefore throws at that point, which the existing comment admits. The pluDept value is not even written, because the row uses a fixed department of 1. The smallest fix is to add a null check to the ternary. A null code then falls through to pluIndex unchanged, and an empty code already gives the empty string. Skipping such products would be the wrong choice, since they should still get a row.

In the download method, result is assigned after the PLU transfer (type 0x0) and then assigned again after the hotkey transfer (type 0x3). When both files exist, the first outcome is lost. I want a local pluOk that starts as true and is set from DownLoadState after the PLU task. The hotkey branch then combines it with its own state. Starting pluOk at true means a missing PLU file does not block the hotkey result. If only the PLU file exists, result still equals its own outcome. If neither file exists, result keeps whatever it was initialised to, and that initial value still needs a look.

The delegate onDownFileProgressEvent is handed to native code through SDK_ExecTaskA, and SDK_WaitForTask blocks until the task finishes. The callback may fire during that wait. After the call that passes it, though, nothing in managed code reads the delegate again, so the collector could reclaim it. Adding GC.KeepAlive after each wait keeps it reachable through the native call. That is lighter than promoting it to a field, and it matches the existing comment about the delegate needing to stay alive.

In the port check, Ping is IDisposable and is currently never disposed. Wrapping it in a using block fixes that. The early return of true inside the block still disposes the object. The exception handling and the fallback return outside the block stay as they are.

A test should create a product with code "42", a null name and no scale code. It should generate PLU files for both scale drivers it applies to, without throwing, and check that the YiJiaYi line written to PLU.txt has the expected tab-separated fields. The SIGANG call only needs to succeed. The download result is harder to test without the native SDK, so it probably relies on review.